On the price grid form, the column check boxes from 18 through 23 hide and show the wrong columns. Ticking a box changes the column one place to the right of the one its caption names, so users cannot control the column they mean, and the last box may point past the end of the grid. Each of these boxes should toggle exactly the column its caption names. The saved preference for each box must keep its current flag number, so settings users have already stored still load the same way.

Right now each handler from check_col18_CheckedChanged to check_col23_CheckedChanged sets dg_price.Columns[n].Visible, using the box's own number n as the grid index. It then calls Col_Form_class.update with the checked state, this.Name and that same n. That assumes box n and grid column n line up. The companion form now pairs them explicitly: boxes 2 to 9 map to columns 2 to 9, boxes 10 and 11 (expiry, serial) have no column, and from box 12 on, box n shows column n - 1. So for these boxes the grid is one column short of the box numbering, and every handler here lands one column too far right. If dg_price has no index 23, check_col23 probably throws rather than hiding anything.

The fix is to index dg_price.Columns[n - 1] in these six handlers and leave the cfc.update calls passing 18 through 23. The other option the code suggests is renumbering the flags so the stored number equals the grid index. I am rejecting that because the flags are stored per box, as is_col_visible plus n in tbl_form_setting. Renumbering would silently swap every user's saved choices. The grid index is the only thing that is wrong, so it is the only thing I am changing.

Other code still needs a look. I need to check whether the routine in this form that applies saved settings on load also uses Columns[n] directly. If it does, it will show and hide the wrong columns at startup even after the handlers are fixed, and it has to use the same offset. I also need to check the handlers for boxes below 18 in this file against their captions, and whether boxes 10 and 11 exist here with no matching column. Before settling on n - 1 for these six, I should confirm against the designer's captions and column headers.

A test should tick and untick each of boxes 18 to 23 and assert that the column whose header matches the caption changes visibility while its neighbours stay as they were. It should check that the stored flag number is still 18 to 23 respectively, and that toggling the last box raises no out-of-range error. Reloading the form after saving should reproduce the same visible set.